The payment-terms table definition no longer compiles against the reworked Column attribute and table base class. Its column attributes still pass named arguments that the attribute constructor no longer accepts. It also imports attribute and data-type namespaces that are gone, and its GetColumnValues override declares a return type whose tuple element names differ from the base method's. The file should build again and describe the same columns, with the same flags, defaults, descriptions and ordering, in the vocabulary the attribute now uses (readOnly, weight, unique). It should match the other SAP table definitions being updated alongside it.

At present the class declares five columns: DiscCode, ExtraDays, ExtraMonth, GroupNum and PymntGroup. Each one is decorated with a Column attribute. The positional part of each attribute (name constant, key flag, nullable flag, ODBC type, length) is fine. The trailing named arguments use the attribute's old parameter names. PymntGroup also carries an extra flag marking it as the reference column. The file imports QUALARO.Globals.Utility.Attributes and QUALARO.Globals.Utility.DataTypes. Its GetColumnValues override returns a dictionary of tuples named (Column, Value) and typed as Tables.Column, and the method body builds its dictionary with Tables.Column as well.

The cause is the attribute rework that is landing across the SAP table definitions. The constructor now exposes readOnly, weight and unique in place of the old names, and the namespaces this file imports no longer carry what it needs. The sibling definitions show the mapping. For OCTR, the flag that was true on its key column becomes readOnly: true, and the ordering number moves to weight unchanged. For ACRD, the old positional form keeps its values and just drops the removed named flags for unique. I want the same mapping here so metadata does not drift. Every column keeps readOnly: true and its defaultValue and description as they are. The weights stay 17, 4, 3, 0 and 1, and PymntGroup's reference-column marker becomes unique: true.

For resolving Column and Tables.Column, I could fully qualify each use or rewrite the body. A file-level alias, Tables = QUALARO.DBMS.Link, is the smaller step. It is what the OCTR file uses, and it keeps the existing Tables.Column references in the method body valid without touching them. The override's signature can then name Column directly, since the file lives under QUALARO.DBMS.Link.TableDefinitions.SAP and the type resolves from the enclosing namespace. I am changing the tuple element names to lowercase column and value. C# will not let an override rename tuple elements, so this probably means the base declaration now uses those names; I should confirm that against the base class. Any caller that reads .Column or .Value off these tuples by name also needs a look.

Edge cases are mostly about keeping values stable. GroupNum is the only key column and must stay key with weight 0. The defaultValue of "0" on ExtraDays and ExtraMonth must survive as a string. PymntGroup's unique flag is the only per-column difference and must not spread to the others. QUALARO.Globals.Utility stays imported, because UpdateColumn and related helpers may still depend on it. Other table definitions not yet updated will need the same treatment before the project builds.

A test should reflect over this type's properties and assert the Column attribute values. That means key and nullable flags, ODBC types and lengths, readOnly on all five, weights 17/4/3/0/1, and unique only on PymntGroup. It should also call GetColumnValues and check that it returns one entry per column with values matching what UpdateColumnFromValues loaded.